The section comments in the webmc test file refer to "Issue 2" through "Issue 5". Those numbers mean nothing to someone reading the code without the tracker history. The sections should be labelled by what they cover, so the file reads on its own.

The test class is split into groups by comments. Each comment pairs an issue number with a topic: "Issue 2: the server, the missing page, images and files", "Issue 3: the library", "Issue 4: playback and control" and "Issue 5: the foreground entry points and the dialog". The numbers were probably useful while the work was being planned. Now they tie the file to an outside list that a reader may not have, and the topic text already says what each group tests.

I'll drop the "Issue N:" prefix and keep the topic wording, capitalising the first word so each comment reads as a heading. I'm not renaming the sections, reordering the tests or splitting them into separate classes. Those would be larger changes than this needs. Only comments change, so no test behaviour changes and there's nothing new to test. The suite should just build and pass as before. I'd still search the rest of the project for other "Issue N" references.